Many prefab builders in GamePrefabs repeat the same four StartScene.WireAnim calls to wire an object's fade-in, scale-in, fade-out and scale-out animations to one transform. This repetition is noisy and easy to get wrong. I want each of these sites reduced to a single call with no change in behaviour.

In this builder, FadeInScript and ScaleInScript are wired to game.m_Root with false, and FadeOutScript and ScaleOutScript are wired with true. Other builders in GamePrefabs do the same quartet against different targets: m_Text.transform, a given transform, m_DoneButton.transform, the timer, and m_Icons[0]. Some sites list them in a different order, with outs first or scales before fades. Because the class is partial, a small public static helper on GamePrefabs can be called from every builder. It takes the two fading and the two scaling anims plus the target, and it always wires the ins with false and the outs with true. Typing the parameters as AnimFading and AnimScaling keeps a fade and a scale from being swapped silently at a call site.

The main risk is argument order. Each call has to pass fade-in, scale-in, fade-out, scale-out, then the target. Sites that listed the calls out of order need careful reordering. The order in which WireAnim runs changes at those sites, and I should check whether that matters. Lone WireAnim calls such as pulsating, counter, boxes and shadow stay as they are. A test should confirm that each anim ends up on the same target with the same in or out flag as before.